The shared data classes that hold the programs being edited still depend on Xamarin.Forms. They hand out UI binding objects and keep their own private way of finding the selected day's data. The model layer should be free of UI framework types, and "the day data for the selected day" should be resolved the same way everywhere, not re-implemented inside this class.

Right now the abstract generic class exposes SelectedDayData, SelectedDayDataTemp, SelectedDayDataTuv and SelectedDayDataTimeProgram. Each one goes through a private static GetSelectedDay(T program), which searches program?.DayDatas with FirstOrDefault for the entry whose Day equals ComProtocolConfig.Instance.SelectedDay. The class also has GetBinding(string path), which builds a Xamarin.Forms Binding with itself as Source. That method is the only reason it imports Xamarin.Forms, and another data class carries an identical copy. I want the data layer to have no knowledge of Binding, so both copies go. Any caller that used them will need to build its binding in the view layer instead, and I still need to check where those callers are.

For the day lookup, I'd rather not keep a private copy here that other places probably duplicate. I'll route all four properties through a single shared lookup keyed on the selected day, ComProtocolConfig.Instance.SelectedDay.GetCurrentDayData(program). That lets me drop System.Linq here too. The helper has to keep the current tolerance: a null program, or null DayDatas, gives null rather than throwing, and a missing day also gives null. A test should pin those three cases and check that the entry matching the selected day is the one returned.